The SOAP client's service reference is being renamed from EnolaSvc to AldedorSvc, and the logger's response method is being renamed to match. Once that happens, this chat-attendants form and the other call sites still refer to the old namespace and method name, and the client will not build. Every caller needs to use the new names, with no change in behaviour.

This form imports enolasoapclient.EnolaSvc. In three places it checks the result of mainForm.GetLogger().LogEnolaResponse("", response.Log, true) and returns early when it is above zero. That covers loading the attendant list and the two later calls that lead into TryRefillChatAttendants. The generated service namespace is now AldedorSvc, and the logger method is being renamed to LogAldedorResponse, so these references have to follow. I'm doing a straight rename rather than keeping old names as aliases or wrappers. The other files, ShippingModuleManager, RolesBrowser and the services, are getting the same edit, and a mix of old and new names would only confuse things.

Behaviour must not change. The empty context string, the true flag and the "> 0 means errors, keep the current list" convention all stay as they are. Type names such as IenolasvcClient apparently keep their old spelling inside the new namespace. I need to search the whole project for any leftover EnolaSvc or LogEnolaResponse references, including fully qualified ones. There isn't much worth testing beyond a successful build and a check that the attendant grid still loads and refreshes.